The PvP invite handler in the partial CUI class still reads map info through the old names `iIndex` and `iPlayReady`. The `stMapInfo` fields now have descriptive names, so this code no longer builds. The invite checks need to use the current names and keep their behaviour.

When a PvP invite arrives, the handler looks up `stMapInfo` for the invite's `roomNo`. A map index of 0 means no map matched, and the invite is dropped silently. Next it compares the user's `Energy` against the map's required play energy using a strict less-than, and if the user is short it opens `OpenNeedLifePopup` and sends nothing. The fields of `stMapInfo` now carry descriptive names, and `CGlobalUI` already uses `i_MapIdx`, `sz_MapScene` and `en_MapType`. This file still names the old members, so it breaks the build.

I could add alias properties to the struct, but the rest of the code has moved to the new names consistently. It is cleaner to point these two checks at `i_MapIdx` and `by_ActivePower`. The `by_` prefix suggests a byte, and comparing it with `Energy` should still widen without trouble, though I'll check the declared types. A test should cover three cases: an unknown room returns early, energy one below the requirement opens the popup, and energy exactly equal to it proceeds.